On the trip history page, if I click Edit on one trip, then click a different row in the list before pressing Save, the save overwrites the row I clicked last instead of the trip I was editing. Clearing the selection also leaves the old row remembered, so Edit or Delete can act on a row that is no longer selected. Save should always update the trip that Edit loaded. The cast-error message should not blame only the driver allowance, and failed searches should report their error instead of quietly showing the full list.

Right now the page keeps a single key, SelectedValue, which ListView_SelectionChanged sets from column 0 of the selected DataRowView. The edit branch of Save uses that same field twice: as @TripNumber in the WHERE clause and as @NewTripNumber in the SET list. Because SelectedValue follows every selection change, the key Save uses is whatever row is highlighted when Save is pressed, not the row Edit loaded into the form. Edit a trip, click another row, press Save, and the other trip gets the form's values. On top of that, when the selection is cleared the cast gives null, the next line throws, and the empty catch keeps the previous SelectedValue, so a stale key survives.

The fix is to split the two roles. I'm adding EditedValue, set at the end of the Edit load right after EditTripHistory becomes true, so it is only captured when the whole load has succeeded. Save then uses EditedValue for both parameters. SelectedValue still means "the row under the cursor" for Edit and Delete. I'm not choosing to lock or disable the list while editing: the user may want to browse, and the other pages (drivers, vehicles, expenses) are getting the same EditedValue pattern, so the page should behave the same way. I'm also not re-reading the selection inside Save, since that is exactly what causes the bug.

For the cleared selection, the catch in ListView_SelectionChanged now sets SelectedValue to null instead of leaving the old key. Whether Edit and Delete on this page really refuse a null key and ask for a row still needs a look. The other pages rely on that. EditedValue is unaffected by a cleared selection, so an edit in progress still saves to the right trip. The update still writes @NewTripNumber from the loaded key, as before, so the trip number column keeps its old value. I'm only changing where that key comes from, and the comment on the UPDATE should say it is the number captured when Edit loaded the record.

Two smaller things go with this. The cast-failure handler turns any message containing "Expression" into "DRIVER ALLOWANCE WAS NOT IN A CORRECT FORMAT". Other details cost is probably cast to MONEY too, so that message would be misleading. It should read "DRIVER ALLOWANCE OR OTHER DETAILS COST WAS NOT IN A CORRECT FORMAT", and I should confirm against the INSERT and UPDATE text that both fields really are cast. The search catch currently swallows the exception and calls LoadTripHistory. It should close the connection, show ex.Message through MainWindow.Msg, and then reload, so an error can't leave the connection open and the user learns the search failed. The finally block still closes the connection if it is open.

Tests should cover these cases. Edit trip A, select trip B, and Save: only A changes and B stays as it was. Clear the selection and confirm that Edit and Delete do not act on the previous row. A bad amount in other details cost should produce the combined message. A failing search should show its error and then the full list. A failed Edit load should leave neither edit mode nor EditedValue set.